Across the FPS view models, the search child window's double-click command and its show/hide helper still carry an "HOF" label. These windows actually search FPS headers, vendor registrations and applications, so the name misleads anyone reading the view models or wiring up a view, and it suggests a dependency on an HOF search that does not exist. Please give these members a neutral, search-based name, consistently in every FPS view model and in the views bound to them. The double-click and window behaviour must stay exactly as it is today.

In this view model, the `cmdMouseDoubleClickHOF` command is backed by `_cmdMouseDoubleClickHOF`, and `oncmdMouseDoubleClickHOF` handles it. The handler reads the focused row of the search grid. That row is either a `ReadonlyThreadSafeProxyForObjectFromAnotherThread` wrapping an `edmxFPSHeaderSearchView`, or an `objdbmlFPSHeaderSearchView`. If it finds a header, it calls `FPSAgent.FPSHeaderGetByHeaderId` and hides the window through `ShowHOFSearchWindow(false)`. If it finds none, it leaves the window open with `ShowHOFSearchWindow(true)`. A catch block further down also hides the window before it shows the exception message. Nothing in these members is specific to HOF. The same pattern appears in the sibling view models, where the window is opened for a business process via `objcwFPSSearchView.BPId` or `objcwVendorSearchView.BPId`. So the label is simply stale, and it misdescribes what the window searches.

I am doing a pure rename to `cmdMouseDoubleClickSearch`, `_cmdMouseDoubleClickSearch`, `oncmdMouseDoubleClickSearch` and `ShowSearchWindow`. I am also renaming the region markers. The duplication across view models invites pulling this into a shared base class. That would mix a behavioural refactor into a naming fix, though, and the handlers already differ. Here, an empty selection keeps the window open. In the vendor-style view models, the window closes in every case. So I keep each body untouched and only change identifiers.

The getter and setter now refer to `_cmdMouseDoubleClickSearch`. That means the field declaration and the place where the command is constructed in this file have to change too, or the file will not compile. The other FPS view models need the same treatment, including their `DelegateCommand<object>` initialisations and the calls that open the window when a business process is set up. The riskiest part is the XAML. The views probably bind to `cmdMouseDoubleClickHOF` by name, and a stale binding will not fail at build time. It would just make double-click silently do nothing. So I still need to search every view for the old name, and also any other file that references `ShowHOFSearchWindow`.

A check should pin down that the behaviour is unchanged. Double-clicking a valid row should load the header and close the window. In this view model, double-clicking with no valid row should keep it open. An exception should close the window before the message appears. The main point to verify is that the binding in each view still fires the command after the rename.